Tapping a mission card that the list keeps hidden until scrolled to acts on it while it stays hidden, unlike a real scroll, so the tap can report the wrong state. Also, same-named component fields in different parts end up on one shared object, so they interfere.

When a tap target is a path rather than a Part.field pair, the host resolves it with GameObject.Find or falls back to Lookup. It then takes the UIButton from that object without changing its active state. A card the list hides until it is scrolled to therefore gets tapped while still inactive. A user can only tap it after scrolling, which shows it. So I activate the object first, to match that. A test should tap card 3 and expect its _labTitle to read 下載三國志. It should also check that tapping card 0 again after visiting list 2 sets btnMission's sprite and opens the link.

Separately, when a Component field is null, the host adds the component to Ensure(strPath). If strPath is just the field name and another part already created an object there, both parts share one object. I use strKey instead only in that case, so existing single bindings keep their paths. I should still check which parts declare overlapping field names.